The diagnostics UI operator no longer builds because agent object members now report their risk as a typed level rather than as text. The operator still needs to recognise low-risk, permission-free actions and read-only properties, so routeless objects and live property reads keep working.

Two places in `DiagnosticsUiOperatorCapabilities` check agent object members against the text "Low" with `string.Equals(member.Risk, "Low", StringComparison.Ordinal)`. The first decides whether a routeless object has a usable low-risk action that needs no permission. The second gates reading a read-only property value. The member's `Risk` is probably now a typed level, similar to the `BrinoRexToolRiskLevel` used in the action attributes, so passing it where a string is expected no longer compiles.

The least disruptive fix is to call `member.Risk.ToString()` and keep the same ordinal comparison against "Low". That leaves every other condition in both checks as it is. Comparing directly against an enum member would be neater, but I have not confirmed the exact type of `Risk`. I also still need to check that the type's text form for the low level is exactly "Low".

A test should cover three cases. A routeless object whose only action is Low risk and needs no permission should count as usable. A read-only Low property without permission should still be read. Medium or High members should be rejected in both checks.